Two problems in the layout designer. First, when I quit with unsaved changes, answer Yes to the save question, and then cancel the save dialog, the window closes anyway and my work is lost. Cancelling the save should keep the designer open. Second, after vertically centring a selection or aligning it to the section's right/bottom, the left/top position shown for the selection does not match where the items actually ended up. It should reflect the items' new positions.

In encase_XS_Closing, when m_saveControl is set, a Yes to the Strings.Hay_cambios question prefills saveFileDialog1 with showFile.Text and calls ShowDialog, but the result is ignored. The handler returns without touching e.Cancel, so the form closes whatever the user picks in the save dialog. I'll check the ShowDialog result and set e.Cancel when it isn't OK. Any non-OK result, not only Cancel, keeps the window open, since nothing was chosen. Answering No still closes the window, and so does quitting with m_saveControl unset. I won't change what happens after an OK here; whether saving actually follows it is worth a look separately.

For the alignment code, both the vertical-centre routine (iDesplacement = iRefCenter - iSectionCenter) and the right/bottom routine (iDesplacementX/Y from iRight/iBottom against the section size) loop over m_iItemSelected, moving each widget. I believe the loop also gathers iLeft and iTop as the minimum over the moved items. Those variables still hold values from before the move, so when items move right or down their new minimum never beats the stale one. I'll reset iLeft and iTop to 9000 just before each loop, matching what I expect the other bound-gathering code uses, so the minimum is rebuilt from the moved items. The sentinel has to stay larger than any real coordinate.

A test should drive the Salir menu item with an unsaved label. A timer answers the modal dialogs: Yes to the question titled "Salir", then Cancel to the save dialog. It should confirm that exactly two dialogs appeared and that the form is neither disposed nor hidden.